When planting many trees in one action, the tool checks only whether the company can afford each tree on its own, then charges the full sum once. A large batch can therefore cost more than the company holds. Placement should stop once the accumulated cost exceeds the available money.

Inside the per-tree loop, `num` accumulates the price of every placed tree, and the total is charged once after the loop. The affordability check, however, calls `Company.Current.HasEnoughMoney(rotatedAsset.Price)`, so it only asks whether a single tree is affordable. Every tree passes as long as one tree is cheaper than the balance, and the final charge can overshoot what the company has. I could charge per tree instead, but the existing design deliberately charges once afterwards, probably for a single transaction or notification. So I keep that and check `num + rotatedAsset.Price`, the running total including this tree. I also update the comment to match.

Trees that fail the check are skipped, not aborted. A later, cheaper tree (rotated assets may differ in price) could still fit, which is acceptable. A test should plant a batch whose combined price exceeds the balance and assert that the charged total never exceeds the starting money.